The squad and card-layout code relies on unexplained literals: the bench/reserve split is written as a bare 7 in two places, and the card width divides by a bare 5 even though a row-size constant sits just above it. A method that fills cards with random players is called Foo. Use named values and a descriptive name so the layout and squad logic stay consistent and readable if sizes ever change.

Today the card width divides by 5d, while the margin total on the line above is already built from MAX_CARDS_ON_ROW, so the two can drift apart. Likewise, mapping a field position to Bench or Reserve checks `fieldPosition < 7` and subtracts 7, both in this view model and in the other class that resolves fieldPlayer and fieldSlot. I'll route all of these through a single bench-size constant on Squad, so the comparison and the offset can't disagree. I'll also rename Foo to FillCardsWithRandomPlayers. Any caller, probably in code-behind or a binding, needs updating.

One thing to check: 5d forced floating-point division. If MAX_CARDS_ON_ROW is an int, the width stays fractional only if FieldWidth or CARD_MARGIN is floating-point, and I still need to confirm their types. A test should pin the boundary: the last bench position lands in Bench, and a position equal to the bench size lands in Reserve[0]. For the other class, the reserve FieldSlots index should come out the same. A 560 field should still give cards 100 wide.